Contacts recorded under the alternative kind names EMailPrivat, Handy, TelefonMobil, Mobiltelefon, TelefonTagsUeber or Privat are saved as separate kinds. A private email is then not seen as an email, so the KontaktMigration never moves it into Schueler.EMail. These names should mean the same kinds as Email, Mobil and Telefon.

In Kontaktart, the names after Andere each get the next number in the enum. So EMailPrivat is a kind of its own and not Email. The summary says the KontaktMigration only picks up KontaktArt = 4 for Schueler.EMail, so an imported private email is left out. Handy and the other mobile names likewise never count as Mobil, and TelefonTagsUeber and Privat never count as Telefon. I make each name an alias of the existing member it means. Callers keep their names, and there is no mapping step that every import would have to remember.

With aliases, ToString on such a value is not guaranteed to give any particular one of the names that share it. The import test that expects "/EMailPrivat" has to compare the numeric value against (int)Kontaktart.Email and Telefon instead. The comment should say what the trailing members are for. Rows already stored with the old numbers after Andere probably need a look, since those values would no longer have a name.